The radar booster actions in the terminal detail view keep the chosen booster's index in a local named `idForAsk`, which does not say what it holds. Rename it so the code reads clearly for whoever maintains it next. The PING and FLASH buttons must behave exactly as they do now.

When boosters exist, the current code reads the current selection's `Index` into a local, or -1 if nothing is selected. The PING and FLASH click handlers capture that local and pass it to `radar.PingRadarBooster` and `radar.FlashRadarBooster`. The name `idForAsk` is unclear. The value is not an id in any sense the code shows, only the index of the booster the buttons act on. So I am renaming it `targetIndex`. This is part of a wider naming cleanup; the panel code is getting similar renames such as `activeGroupButtons`, `room`, `large` and `groupStep`.

This is a rename and nothing else. The value is still captured once, before the lambdas are built, so each click uses the index from when the buttons were made and not whatever is current later. The -1 fallback stays. The `Off` conditions stay tied to `item == null`, `radarEnabled` and `FlashReady`, so a click with -1 should still be suppressed through `Off`. Nothing outside this method uses the local. A test only needs to confirm that PING and FLASH still reach the radar with the selected booster's index.